The results summary window no longer builds alongside the other results windows. It still refers to the summary graph display modes by their old short names (box plot and letter value), while the summary graph window now uses the summary-prefixed mode names. It also appears to declare its four graph-request events a second time. The window should compile again, and its box plot and letter value commands should still ask for the same summary graph modes, so the results UI keeps working end to end.

Today ResultsSummaryWindow raises DisplaySummaryGraph with SummaryGraphWindowDisplayMode.BoxPlot and SummaryGraphWindowDisplayMode.LetterValue. SummaryGraphWindow now compares against SummaryTrend, SummaryBoxPlot and SummaryLetterValue when it checks its mode buttons, and it raises DisplayModeChanged with SummaryTrend. So the short names are probably gone from the enum, and this file stops compiling. The fix here is to use SummaryBoxPlot and SummaryLetterValue. These are the same modes under the prefixed names, so the request each command makes does not change. ShowSummaryTrendGraph needs a look for the same issue.

This part of the partial class also declares four events: DisplayDistributionGraph, DisplaySensitivityGraph, DisplaySummaryGraph and DisplayScatterPlot. Each implements a member of IResultsSummaryWindow, and a summary comment notes that the window only raises requests. The Show… methods here still raise these events, so the declarations have to exist exactly once in the class. I think the other part of ResultsSummaryWindow probably declares them too, which would be a duplicate-member error. I'll check that, and then drop the copy here instead of moving code around. The explanatory comment goes with it, and I should keep or move it if the other part lacks it. The other windows now add explicit Implements clauses to UpdateWindowState. ResultsSummaryWindow may need the same against its interface, and I'll check that while I'm here.

A test should confirm that each Show… command raises the expected event with the expected arguments. Above all, the box plot and letter value commands should request the summary-prefixed modes that SummaryGraphWindow recognises, so the matching check button ends up checked. It should also confirm that each interface event is implemented and fires exactly once per command.